When an algorithm has two methods whose parameters share a name, the algorithm panel does not keep their values apart. If each step's text box is given its own value, the steps do not each receive their own value when the algorithm is run. Each method should get exactly the value entered for its parameter. Otherwise multi-step algorithms with common parameter names such as "value" produce wrong results.

Today ResolveTagObjects groups tagObjects by Parameter.Name alone and takes the first TagObject for each name. It was meant to collapse the several text boxes a Rectangle or Point parameter creates into one entry. With two methods that both have a parameter called "value", only one group forms. The returned dictionary gets a single "Member.Parameter" key, for whichever method came first, and the other method's value is lost. The key already includes Member.Name, so the fix is to group on that same "Member.Parameter" string. That keeps the collapse of rectangle and point boxes within one method and separates methods from each other. Grouping on the ParameterInfo object would also work, but matching the dictionary key keeps grouping and lookup consistent. I also want ResolveValue to guard against empty values for Rectangle, and to handle Point the way Rectangle is handled.

The test should build an algorithm with Start(value) and Add(value), set the two text boxes to 4 and 5, run it, and assert the result is 9. If both steps got the same value, or one fell back to its default, the total would not be 9.